Two Android controllers, probably a tab container and a navigation container, each carry their own copy of the code that moves a child controller's view into their content container and makes it visible. This duplication should go, so that the behaviour lives in one place and cannot drift between the two.

Today each of the two controller subclasses has a Show(XViewController) method with the same body. It takes controller.View. If the view's parent is not the subclass's content group, it removes the view from its current parent ViewGroup (if there is one) and adds it to content with MatchParent width and height. It then sets the view's Visibility to Visible. One of the two also calls UpdateNavigationBar afterwards. I want a single helper in the shared base controller class. I am making it private protected static and having it take the content ViewGroup as a parameter. Each subclass keeps its own content field, so the base class cannot assume one. Static also keeps the helper out of the instance surface.

Behaviour must stay exactly the same. That covers the same parent check, the same reparenting, the same layout params, and visibility set even when the view is already in place. The navigation subclass still has to call UpdateNavigationBar after the helper. The UI tests that switch tabs and push screens should keep passing unchanged. The test harness is also being tidied in the same spirit: the shared Views walker and the SignedIn change hook each move into one place.